When a dashboard package saved by the designer holds an empty Resources/Data/ folder entry, switching its connection to a new file-based database fails to carry the new file into the saved package. The output .sydx should contain Resources/Data/<newfile> as expected.

Right now the extraction loop in the organizer skips every archive entry whose Name is empty. That filter drops folder entries, including the designer's empty Resources/Data/ entry. For file entries it creates the parent directory and calls ExtractToFile. So when the package has no data files, only that empty folder entry, the Resources/Data folder never gets made on disk. The caller then copies the new database into extractPath/Resources/Data. That fails, or the file never ends up in what gets re-serialized. My guess is the copy throws because the directory is missing, but I still need to check that.

My fix is to stop filtering and treat folder entries as directories. For an entry with an empty Name, I create the target itself as a directory. For a file entry, I create its parent directory and extract as before. The path-containment check now covers folder entries as well, which is fine. A test should build a package, add a "Resources/Data/" entry, and then run deserialize, copy the file in, and serialize. It should assert that the output contains Resources/Data/new.db.